The media access info no longer reports a missing registration time as null, so the package model's sent time no longer works with it. When the server gives no registration time, the sent time should still fall back to the moment the package is opened, not show an empty or year-one date.

Right now the model sets SentAt from _mediaAccessInfo.RegistrationUtc with a null-coalescing fallback to DateTime.UtcNow. That only works while RegistrationUtc is nullable. The access info is probably moving to a plain DateTime, so a missing time now arrives as the default value rather than null. The null check then either stops compiling or, if forced through, lets DateTime.MinValue reach SentAt and appear as a nonsense date. The comment above the assignment already states the intent: with no registration time, use the opening time.

So I compare RegistrationUtc against default and use DateTime.UtcNow in that case, otherwise the server's value. I don't add a separate "has value" flag, because default is the natural "absent" marker for a non-nullable DateTime. DateTime equality compares ticks only, so a default value with any Kind still counts as missing. A server that truly sends MinValue is treated as missing too, which is acceptable. Other readers of RegistrationUtc still need a look for the same null assumption. A test should check two things: a default registration time gives a SentAt close to the current UTC time, and a real registration time passes through unchanged.